In the formula execution code, the helpers that return a formula's operands carry opaque names such as cmi, cmj and cmk. One of them, cmi, is also overloaded with a static helper that clamps a substring range. Readers cannot tell what a call returns without jumping to it. These helpers need descriptive French names that match their doc comments, with behaviour left unchanged.

Right now the class has three private accessors that return firstArgument, secondArgument and thirdArgument. Their names are cmi, cmj and cmk, and only the comments explain them: first operand, second and third. There is also a static cmi(longueur, debut, nombre). It turns a 1-based start position and a count into a clamped (index, count) pair, so the index stays between 0 and longueur and the count between 0 and longueur minus index. Because it shares the cmi name with the first-operand accessor, overload resolution is the only thing that tells the two apart. I plan to rename them GetPremierOperande, GetDeuxiemeOperande and GetTroisiemeOperande, and name the static helper GetPartieTexte so it no longer collides. Bodies and access levels stay exactly as they are.

Every caller has to be updated with the new names. The type-inference switch for If and the Between evaluation are probably in the other partial file, and the calls to the substring helper are probably in the text-function evaluation; I still need to check which files call it. Related renames elsewhere, like ccc becoming GetOperandes and ilu becoming GetOperateur, follow the same pattern. Nothing changes at runtime. The build succeeding is the main check, and existing formula tests for If, Between and substring extraction should still pass, including out-of-range start and count values.